Several ZGGame coroutines and the Disclaimer scene code set a value or pass a scene name through a throwaway local variable (an int alpha, or a string like levelName, szEnding, szIntro) that is used exactly once. This adds noise to already long routines. Pass the literal directly instead. Behaviour must stay identical: same alpha values and same scenes loaded.

In this ZGGame file, the ad and ending flow does the same thing in a few places. Before setting the black screen's color, it declares an int alpha of 1 (or 0 in the later branch), copies it into newColor.a, and writes the color back. The final branch also stores "Ending" in a var levelName only to pass it to Application.LoadLevel. None of these locals is read again, so they carry no meaning. Because the ints are just implicit conversions to float, assigning 1 or 0 straight to newColor.a gives the same value.

I'm inlining them rather than hoisting the scene names into shared constants. The constant approach would touch more surface and still needs a look at how scene names are used across the project, while this is a pure readability pass. The same pattern exists in other ZGGame partials and in Disclaimer, with "Ending" and "Intro", so I fix those together for consistency. There is no logic change to test. The check is that the black screen still ends at alpha 1 and 0 respectively, that the iTween fade from 0 to 1 is untouched, and that the same scenes load.